The WPF call client's main view model and several neighbouring classes carry misspelled or misleading names: PAUSE_RESAON, PauseResaonBtns, WaitingMuns, CaptureRuning, IsEnterpriseVisiablity, CuttentCompany, EnterpiseData, existedCompanys and Analize_URL. There are also locals like winIdn, theme (which actually holds a language), lan and Rsec. One local is built and never used, and some values that are already strings are wrapped in Convert.ToString. This makes the code hard to search and read. I want these names corrected and the noise removed, with no change in what the client shows, logs or sends.

The main view model reads WIN_PAUSE_REASON into a field spelled PAUSE_RESAON and splits it on '|' into PauseReasons. It keeps a list called PauseResaonBtns and exposes the waiting count as WaitingMuns, which the worker's completion handler sets and formats into "当前窗口有{0}人正在等候...". When desktop sync starts or stops in RankMode 0, it toggles RateWin.CaptureRuning. None of these spellings is wrong in behaviour, but anyone who searches for "Reason", "Nums" or "Running" misses them, and they spread into every caller.

The locals are a different kind of problem. In the history command the window is called winIdn, which says nothing about it. The language command stores its token in a variable named theme, then writes it to local.Lang and to Language, so the name tells the reader the wrong thing. In both the pause path and the calling path, the LED text read from LED_WIN_TXT_PAUSE and LED_WIN_TXT_CALLING is held in lan, and the elapsed-seconds value in the handling-time display is Rsec. I'll rename these to historyWindow, lang, ledText and seconds. These are purely local, so nothing outside their method is affected. In the resume path, an anonymous object args is built with the window and employee names and is never read, so it can go.

The Convert.ToString calls need more care than a rename. The SMS notification builds a Dictionary<string,string>, and wrapping getBizName, getTicketID, getWinNo, getVerifyPhone and getTicketStatus in Convert.ToString only makes sense if those return something other than string. RateWindow already assigns getVerifyPhone() straight to a Text property, and the calling path passes message.Tkt.TKT_ID to string.Replace, so these are probably strings already. If so, the string overload of Convert.ToString returns its argument unchanged, null included, and removing it changes nothing. I still need to confirm the return type of each getter and of t.TKT_ID before assigning req.qhhm directly. If any of them is an object or number, the compiler will tell me, and an object overload would have turned null into an empty string, which would be a real difference.

I'm renaming rather than adding corrected aliases beside the old names. Aliases would leave both spellings in circulation and defeat the point. The cost is that every reference has to move together. CaptureRuning is a public property on RateWindow, used both by this view model and by the WinForms main form, so all three places change at once, and RateWindow's doc comments that mention the flag follow. The same applies to the sibling view models: IsEnterpriseVisiablity, IsPersonVisiablity, CuttentCompany and Analize_URL in the ticket-info model, and EnterpiseData and existedCompanys in the company selector. Whoever sets existedCompanys from outside has to be updated too. RateWindow's PlayVideo("rate") call reads as sound playback, and I'll rename it to PlaySound.

The main risk is in bindings. WaitingNums, IsEnterpriseVisibility, IsPersonVisibility, CurrentCompany and EnterpriseData are notifying properties that are very likely bound from XAML by string path. A stale path does not fail the build; it just binds to nothing at runtime. So I have to search the XAML and any string-based property references for every old spelling. GetValue and SetValue take lambdas, so the notification names follow the rename automatically, but a binding path will not.

For verification, the build catches every C# reference. Beyond that, I want a check that the pause-reason menu still fills from WIN_PAUSE_REASON and that the waiting message still shows the count. The enterprise and person panels should still toggle on IS_ENTERPRISE, and the company filter should still narrow FilteredData. Capture should start and stop with desktop sync in RankMode 0. The SMS dictionary should serialize to the same keys and values as before.